The audio manager has several faults. Sound effects ignore the chosen effect volume: a newly played sound starts at full volume even after SetVolume, and the stored effect volume starts at zero. Custom sound clips are cached by bare name only, so a skill sound and an NPC sound with the same name collide, and one plays in place of the other. Tearing the manager down leaves the GameObjects that hosted sound effects behind. It also keeps the manager listening to sound-setting changes instead of letting go of them. Effects should follow the chosen volume, each custom clip should be looked up under its own type, and teardown should leave nothing behind.

At present each sound effect gets a fresh GameObject holding a new AudioSource, which is given its clip and played at whatever volume the component defaults to. m_fVolume is never applied at creation and starts at 0, so GetVolume reports 0 while sounds play loudly. The fix is to start m_fVolume at 1 and assign it to audioSource.volume before Play(). That way every new source matches what SetVolume last set, with no need to sweep the store afterwards. The test should set the volume to 0.3, play a UI sound, and check that the second source also has 0.3, not only the one that already existed.

GetAudioClipByPath loads from a folder that depends on CustomSoundType, but m_CustomSoundClipStore is keyed by path alone. So the first type to load a given name wins for every type after it. I'll key both the Get and the Add on type plus "/" plus path. Using the type inside the key keeps one store and one eviction policy, where splitting the cache per type would need more changes. The doc comment needs updating to describe the new keying. Both calls must build the key the same way, or the cache never hits.

In the teardown path, DestroyImmediate is called on each stored AudioSource. That removes the component but keeps the GameObject created for it, so empty objects pile up after every teardown. Destroying m_AudioSourceStore[i].gameObject removes both. A copy-paste slip follows it: the same block calls Subscribe for "SETTING_CHANGEDNewOpenSound_1" and "SETTING_CHANGEDNewOpenSoundEffect_1" again, when it should call UnSubscribe. A torn-down manager keeps reacting to settings, and it probably registers twice if it is set up again. Those two calls should become UnSubscribe with the same handlers. A test should call Audio.Destroy(), flip OpenSound to false, and confirm the background stays unmuted.

Teardown work nearby is being tightened in the same pass. The timer loop in DelayManager has to survive a callback that destroys its own timer, and voice playback must not build a clip from zero decoded samples. Those guards, with their tests, belong with this work.